When a company is chosen a second time in the same session, the app crashes. This can happen through automatic start or by clicking an entry. The crash is an exception about the "GUIDCMP" key, which is already in the application resources. Choosing a company again should just work, and "GUIDCMP" should hold a fresh GUID for the newly selected company.

Both company-selection paths in this window clear "CompanyName" and "CurrentCompany" from Application.Current.Resources, probably guarded by a check that each key is present. They then add the two keys back with Resources.Add. "GUIDCMP" gets different treatment: it is added with Add and never removed first. The first selection therefore works. Any later selection in the same application lifetime throws, because Add rejects a key that already exists. After that the window never collapses and the next window never opens.

I could copy the Contains/Remove pattern used for the other two keys. Assigning through the indexer is simpler and does the same job, since it creates the key or replaces the existing value in one step. I'll make this change in both company-selection paths, and update the comment that describes the old Add behaviour. I'm leaving the other two keys as they are. A test should select a company twice and check two things: that nothing throws, and that "GUIDCMP" now holds a different GUID string than after the first selection.